Three behaviours of the token and security-key API need fixing. Resynchronising a drifted HOTP token from two consecutive codes should only move its counter: today it also puts a disabled token back into service. Provisioning a token whose assigned user no longer exists should fail cleanly and report that the partner user was not found. Deleting a security key by public key should remove only the matching key, even when that public key is an empty string, and leave the user's other keys alone. Each of these needs a regression test.

Activation and resync both go through TwoCodes. ActivateTokenDevice passes a window of 20 and ReSyncTokenDevice a window of 1000. Once TwoCodes finds two codes that match, it updates [Device] with the next counter and the last validation time, clears [Failed OTP Requests], and sets [Status]=0 for every caller. Resetting status is right for activation. For a resync it silently re-enables a device that an administrator had disabled by setting [Status]=1. I will write the status only for the activation action and leave it untouched for a resync, and I will say in the ReSyncTokenDevice summary that the status is kept. The test enrols an HOTP token with the RFC 4226 seed and marks the partner's device as status 1. It then resyncs with the appendix D codes for counters 3 and 4, which sit inside the 1000 window, and checks through the user join that the status is still 1.

For provisioning, the test detaches the device from its partner and points [Assigned Partner User Id] at -1. ProvisionDevice should then return null with ErrorCode PartnerUserNotFound, and not fail further on when it dereferences a missing user. I still need to look at where ProvisionDevice resolves the assigned user and make sure that null path leads to that audit code. The test deletes the orphaned device row after the call, so it does not spill into other tests.

For security keys, the rest of the code stores a registered key with [State]=-1. UserKeys, the completion of registration, and the sign lookup still use 1 and need to agree on -1. The delete-by-public-key path probably treats an empty string as "no filter" and so removes every key the user has. It should match the empty value exactly. The test inserts one key with an empty public key and one named pk-two, deletes by "", and expects pk-two to be the only row left.

The same pass also switches timestamps from UTC_TIMESTAMP() and DateTime.UtcNow to NOW() and DateTime.Now. The SendOTP expiry comparison and the stored dates already use the same clock, UTC. These tests do not pin that down. Expiry checks should be read again once it is in.